The render server no longer reliably refers to its own application proxy: the plain name `ApplicationProxy` now probably collides with another proxy of the same name from the shared libraries. The render server should keep retrieving its own proxy and get a usable, non-null instance from the facade.

Right now `DataLoadedCommand` declares `theApplicationProxy` with the bare type `ApplicationProxy`. It fetches the proxy registered as "ApplicationProxy" and casts it with `as`. If that name is ambiguous, the build fails. If it quietly binds to the wrong type, the `as` cast returns null, and the first use fails far from the cause. That second case worries me more. The prepare command that registers the proxy with `new ApplicationProxy(...)` has the same exposure.

I'll write the full name `Lorneren.RenderServer.Model.Proxies.ApplicationProxy` in both the property's type and the cast, and do the same at the registration site. That way the type that is registered and the type that is cast to are the same. I'm not removing a using directive, because the command probably still needs other types from those namespaces.

The lookup string "ApplicationProxy" stays as it is. Other render server files that name `ApplicationProxy` still need a look.

A test should run the prepare step and then check that the command's proxy resolves to a non-null render server `ApplicationProxy`.